The static constructor of DicAttr, like many other classes, identifies itself to LicenseManager.Validate through an opaque numeric token resolved at runtime. That is hard to read, easy to mismatch between classes, and breaks silently if token values shift. The check should name its own type plainly, with behaviour unchanged.

Right now the DicAttr static constructor calls WatcherDescriptorException.ViewInvocation() and then passes LicenseManager.Validate a Type built by Type.GetTypeFromHandle over ValCallbackID.e53w34m968awCm9P85taUZe(33554801). The method name is unclear, and the only link between the number and DicAttr is convention. Each class carries its own number, so a copied constructor can quietly validate the wrong type, and a reader cannot confirm the target without resolving the token. Since the argument presumably resolves to DicAttr itself, typeof(DicAttr) says the same thing at compile time and survives renames.

I keep the ViewInvocation call first and the once-per-type behaviour as the comment describes. A failure should still block only DicAttr, through TypeInitializationException. The same edit goes across the sibling classes with their own typeof. Whether ValCallbackID is still used anywhere afterwards needs a look. A test should check that each constructor validates exactly its own type.